The match results screen controller for challenges uses meaningless local names that make its logic hard to follow. Examples are a generic "component" for the page title, "index" and "index2" for the two win-label positions in a round row, and "num" for the money figure sent to analytics. Whoever reads or edits the round-result display has to work out which label belongs to the player and which to the opponent. I want these locals to carry names that say what they hold. Behaviour, layout and analytics payloads must stay exactly as they are. The wider codebase is getting the same cleanup.

Today the controller reads the current challenge's results and sets the two name rows. It fetches the ChallengePageTitle component into a local called "component" and calls SetTitle on it. For each round it fills a row in which child 2 holds the player's win label and child 3 holds the opponent's. Those positions sit in locals named "index" and "index2". Only the existing comment tells the reader which is which.

The branching is the confusing part. When playerKO is set, the opponent's label shows TXT_winner_ko and the player's label is hidden. When adversaryKO is set, the reverse happens. When winner equals 0, the player's label shows TXT_winner. Otherwise the opponent's label does. With "index" and "index2", checking that each branch writes the right side means cross-referencing the comment every time. I rename them playerLabelIndex and opponentLabelIndex. Each branch then reads as "show this side, hide that side", and a mix-up would be obvious at a glance.

In ReportAnalytics, "num" starts at 0. It is set from VirtualCurrency.ComputeTotalCoins using the reward's coins and gems only when the final bout ends a won challenge. It is then passed as the value argument of the FIGHT_CAREER_Fight design event. I call it coinsEarned, since that matches what ComputeTotalCoins returns and what the event reports. The page title local becomes "title". Other files in the project get the same kind of rename, swapping flag/num/list-style names for descriptive ones, so this follows the same convention.

I could extract the four-way branch into a helper taking the "winning" and "losing" child indices. That would also remove the repetition. But it changes structure and raises the risk of altering behaviour in a change meant to be a pure rename. I also considered named constants for 2 and 3. Plain well-named locals keep the change minimal and consistent with the neighbouring files, so I leave the structure alone.

Edge cases are limited to making sure the rename is complete and consistent. Every GetChild call in all four branches must use the right renamed variable, with no accidental swap. coinsEarned must keep its 0 default for non-final or lost matches. The object arrays passed to the analytics calls and the localization keys TXT_winner and TXT_winner_ko stay untouched. None of these locals escape the method, so nothing outside this file needs to change.

A test, or a careful manual check, should pin down that each round outcome still shows the correct label on the correct side. The four cases are player KO, adversary KO, player decision win and opponent decision win. It should also confirm that the fight analytics event carries 0 unless the final bout completes a won challenge, and the computed total coins in that case. The page title and main title text should render as before.